Some of the binary file read and write routines in QuranNavigator carry dead code. One buffer is allocated and then thrown away right after. One call computes a value and discards it. Some temporaries exist only to be copied into a struct field. Clean these up without changing the file format or behaviour, so the code is easier to read.

The field-reading loop allocates a byte array of length lng and then reassigns the variable to the result of br.ReadBytes(lng). The first allocation is wasted on every field. The writer calls Convert.ToInt32(fs.Position) and ignores the result, so the call has no effect. The header reader pulls two Int32 values from the last 8 bytes into startAddr and EndAddr only to copy them into di.firstRow and di.lastRow. I fold each of these into the direct form.

The order of reads and writes stays exactly the same. ReadBytes still runs once per field before EncodeSd. The two trailing Int32 values are still read in the same sequence after the Seek to -8 from the end. Nothing is written differently around NoOfRecord. ReadBytes can return fewer bytes than lng on a truncated file, but that was already true because the old allocation was overwritten. A round-trip test that writes a file, reads its fields back, and checks firstRow and lastRow should pin this down.